When a referenced pallet colli record is saved without its own colli ID set, it is inserted with MdeBelPosPalColliID 0. Several such rows in one document then carry the same ID. Each saved colli should get a distinct, increasing ID for the current session so that rows can be told apart.

Save currently builds an INSERT into abaMdeBelegePositionenReferenzPalCollis and writes MdeBelPosPalColliID exactly as it stands on the object. If the caller never assigned one, the value is 0. The columns listed in the INSERT include Mandant, MachineID, SessionID, MdeBelID, MdeBelPosID, MdeBelPosPalID and MdeBelPosPalColliID. So every unassigned colli under the same pallet ends up with the same value, and rows either collide or can't be distinguished.

Session already holds a running counter, MdeBelPosPalColliIDIndex. Rather than querying the table for a max value inside the transaction, I'll take the next value from that counter when the ID is 0 and store it back on both the session and the object. An ID the caller set explicitly must stay untouched. I still need to check how the counter is seeded at session start so it doesn't restart below existing rows. A test should save two colli with ID 0 and expect consecutive distinct IDs, and a preset ID should be kept.